When the city gains XP or its fame division changes, listeners subscribed to CityManager's public events are not told. The code notifies other, older callbacks instead. UI and other systems need these events to fire with the XP, level, progress, level-up flag, source, and old and new divisions.

After saving the game, the XP path calls `callbackHandler` with the XP amount, `GetCityLevel()`, `GetCityLevelProgress()`, `completedCityLevelUp` and `_source`. The division path calls `onChangeDivisionFame(oldDivision, newDivision)`. Nothing raises `OnAddXp`, so its subscribers never hear anything. The delegate types also don't match these calls. `AddedXpHandler` takes a sender and a `BaseBuildable`, and `DivisionChangeHandler` takes a sender, a `Building` and two `BaseDivision`s. None of that fits what the call sites have on hand.

I'll change the delegates to fit the data: (int, int, float, bool, Transform) for XP and two ints for the division. Then I'll raise `OnAddXp` and `OnDivisionChange` from these two places instead of the old callbacks. I keep the null checks so nothing breaks when there are no subscribers. That `oldDivision` and `newDivision` are ints still needs checking.

The other handler delegates are reshaped at the same time. Every subscriber across the project has to be updated to the new signatures.

Tests should subscribe to both events and check the exact values passed, including the level-up flag on the XP that completes a level.